When a searched word has a picture saved with an upper-case ".JPEG" extension, no picture appears. Also, when a search moves on, the picture that was showing is never released. Both kinds of file should show, and old pictures should be let go.

The photo lookup splits each file name on '.' and compares the extension against a fixed list of spellings. The upper-case entry meant for JPEG is written "GPEG", so a file such as Abandon.JPEG never matches. The fix is just to correct that entry to "JPEG". Making the comparison case-insensitive would be cleaner, but that is a larger change than this bug needs.

The release problem is in the status code. It loads not.png or ok.png with Image.FromFile and assigns it straight over pictureBox2.BackgroundImage, and it sets pictureBox_MainTab's image to null, without disposing what was there. Those bitmaps then hold their files until the garbage collector runs. I will wrap each reassignment in a using on the old BackgroundImage, so the old image is disposed once the new value is set. The using also tolerates a null image. My reading is that pictureBox_mediaPic shares the same Image instance as pictureBox_MainTab, so disposing one frees both. I still need to confirm that before I leave the mediaPic line as it is. The test should keep a reference to the image shown for "jeal". After the "keen" search it should check that reading that image's Width throws ArgumentException. A search for "aband" should then show the .JPEG picture.